The LumiStep data handler is hard to follow because its locals carry meaningless names: dataTable, dataTable2, dataTable3, featureItemData2 through featureItemData4, flag, and a string called format that actually holds the finished exception message. Anyone checking how the enabled, period and level items are saved and loaded has to track which numbered variable is which. Give these locals names that say what they hold, so the save, load, configuration-read and validation paths read clearly. Nothing observable should change: item names, column types, row contents, error flags and exception messages must stay exactly as they are.

The save path builds up to three single-row, single-column tables. When base.Model.HasEnabled is true it writes a bool table for FeatureSet.LumiStep.Enabled, and it always writes int tables for DimPeriod and DimLevel. Each table is wrapped in a FeatureItemData and added to featureData.ItemData under its item name. The load path reads the same items back into a clone of the model, casting the first row's cell to int. LoadConfiguration reads period and level from one table, plus a bool column looked up through LiteralResolver that reports whether the device read succeeded. Finally the validator throws an ArgumentException when it gets the wrong model type.

The logic is fine. The trouble is that every local is named by position: dataTable2 and featureItemData3 belong to the period item, dataTable3 and featureItemData4 to the level item, and dataTable in the load method is the enabled table. To review the pairing of table and item, I have to line up the numbers by hand, and mismatches are easy to miss. flag says nothing about its meaning, and format is wrong, because the value is already the formatted message.

I'm choosing a straight rename: enabledTable and enabledItem, dimPeriodTable and dimPeriodItem, dimLevelTable and dimLevelItem. In LoadConfiguration flag becomes readSucceeded, so the assignment to RecoverableErrorDetectedDuringRead reads as the negation of success. In the validator format becomes message. The three repeated table-and-item blocks suggest a helper that builds a one-cell item. I'm not doing that here, because it would mean changing statement order and object construction in a method I only want to make readable. Keeping the statements where they are means the rename can be checked by eye. Extracting a helper can be a separate step if it's wanted.

Scoping needs a check, since C# rejects a nested local that reuses a name from the enclosing scope. In the save method, enabledTable and enabledItem live inside the HasEnabled block, while the period and level names sit in the outer block with distinct names. In the load method, enabledTable is declared in the allowLoadingEnabled block and the period and level tables in the allowLoadingConfiguration block, so the names don't clash. I'm leaving the existing comments, the LiteralResolver lookups, the casts and the zero-row fallback that sets both values to 0 untouched. That fallback keeps readSucceeded at its initial true, so a missing row still isn't treated as a recoverable error.

Every renamed identifier is a method local, so no callers or other members should need to change. I'll still check that nothing in the file, such as a lambda or a later statement, refers to the old names.

Tests should pin down the behaviour the rename must preserve. Saving then loading should round-trip DimPeriod and DimLevel. The Enabled item should appear only when HasEnabled is true. LoadConfiguration should set RecoverableErrorDetectedDuringRead to true exactly when the success column holds false, and should reset both values to 0 with no error flagged when the table has no rows. The validator should still throw ArgumentException with the same formatted message when handed a model that isn't LumiStepViewModelData.